When a record download is started and the instrument parser is not ready in time, the failure disappears. The download never starts and the caller is never told. The error is raised on a background call that nobody observes. The provider should report this case through its ParserError event so the UI can tell the user. A test should cover it.

StartRecordsDownload sets the state to Undefined and runs RequestParserStart through an AsyncMethodCaller with BeginInvoke, and it never calls EndInvoke. If the parser is not ready, RequestParserStart takes its else branch and throws an InvalidOperationException, "Parser thread can not restart". On that thread the exception reaches no caller, so the failure is silent. I could make the caller wait on the async result and rethrow. That would block the caller and change how the method behaves. Reporting the failure through the event the provider already raises for parser problems is simpler. So the throw becomes a call to OnParserError with a ParsingErrorEventArgs of ErrorType.Unknown, and the existing message text stays. I'll also extend the comment at BeginInvoke to say why the failure is reported as an event.

For the test I want a parser that never becomes ready. I'll build the provider with a MemoryLink and use reflection to put a PAParser into the private myParser field. I'm assuming here that a fresh PAParser stays not ready; that still needs a check. I subscribe to ParserError with a ManualResetEventSlim, call StartRecordsDownload with one RecordEntryInfo, and assert the event fires within 5000 ms. I'll also dispose the provider at the end of the new test.